Four of the update wizard's panels each carry their own copy of the code that fits the panel to its parent and centres the controls in both halves. This panel and the result panel also each fill a firmware-info list in their own way, and the two disagree. When the device has no valid firmware info, this panel still asks the device object for its version line instead of showing a dash. It also shows real values when the info is valid but has no firmware name. The firmware list should look the same on every panel, and the layout should be kept in one place.

Right now this panel fills LBX_AnlagenInfo itself from MyDeviceInfo. If IsValidFirmwareInfo is set, it lists the type, version, size, checksum in hex and last update. Otherwise it writes dashes for everything except the version line, which still comes from GetFirmwareVersionString(). Its ResizeToFit returns early when Parent is null. Otherwise it sizes the panel and splitContainer1 to the parent and puts the splitter at half the width. It centres every control in Panel1 horizontally, and in Panel2 it centres each control and stacks them evenly by height using a running counter n. Another panel has exactly the same resize code. One more has the same code minus the vertical spreading, and the result panel centres only the Panel1 controls. The result panel has a private ShowFirmwareInfo that is stricter: it also requires FirmwareName to be non-null, and in the fallback it writes a literal "Version -".

The inconsistency comes from copying, so I want one shared static helper that every panel calls. For the firmware list, I take the result panel's version, because its FirmwareName check and plain dash line are the behaviour we want everywhere. As a result, this panel will show "Version -" for invalid info instead of whatever GetFirmwareVersionString() returns in that state. It will also fall back to dashes when the info is valid but the name is null.

For the layout, I could keep two helpers or subclass a common base UserControl. A base class would get in the way of the designer-generated partial classes. Two helpers would duplicate almost all the logic. A single ResizeToFit with a bool for spreading the Panel2 controls vertically covers all four panels. This panel and one other pass true, and the other two pass false. The early return on a null Parent has to stay, because the form resizes during InitializeComponent before the panel is attached. I will document that on the helper.

A test should check that invalid info produces five lines, all with dashes, including "Version -". It should also check that valid info with a null FirmwareName falls back to dashes. For layout, it should confirm that a null parent leaves the sizes unchanged, and that with spreading on, the Panel2 controls get distinct Top values while their horizontal centring stays the same.